The party profiles use a second row only when the dungeon controls sit at the bottom right. Today that choice is worked out separately from the rule that decides whether the menu and the dungeon controls are drawn. The two rules currently agree, but nothing ties them together. If someone changes when the controls appear, say around dialogs or battles, the profiles could end up in two rows with no controls beside them, or overlapping the controls. The profile layout should always follow whether the dungeon controls are actually drawn this frame, from one shared decision.

Right now the per-frame draw routine calls DrawProfiles first and then switches on Mode. In the Default case it leaves early when an adventure dialog is open or a battle runs. Otherwise it calls DrawMenu, and also DrawDungeonControls when Game.CurrentMode is Adventure. Separately, DrawProfiles computes its own twoRows flag: Mode is Default, the game is in Adventure, there is no current dialog, and the party is not in battle. If I expand the switch's conditions, that is exactly when the controls get drawn. So the two agree today, but only because two hand-written expressions happen to match.

That duplication is the real problem. The layout comment says members after the fourth move to a second row *while* the controls occupy the bottom right. Any edit to the early-exit rule, such as adding another mode that hides the controls, has to be mirrored inside DrawProfiles, and nothing would remind the next person to do that. I want one place that decides this.

So I'll compute two booleans up front, before DrawProfiles is called. `menu` is true when Mode is Default and we are neither in an adventure dialog nor in battle. `controls` is `menu` plus being in Adventure mode. I pass `controls` into DrawProfiles as its twoRows parameter and drop the local recomputation. The Default case then just draws the menu if `menu` is set and the controls if `controls` is set. I prefer this to having DrawProfiles call a shared predicate, because it keeps the decision next to the drawing it governs. It also makes the profile routine depend on an explicit input rather than global state.

DrawProfiles still has to know about battle for choosing DrawBattleProfile, so it reads InBattle directly where it used the old local. The behaviour should be unchanged. I'll check these cases:
- In Adventure with no dialog, Default mode draws the menu, the controls and two rows once there are more than four members.
- With a dialog open, or in battle, nothing extra is drawn and the profiles stay in a single row.
- Outside Adventure, the menu draws but the controls don't, and the profiles stay in one row.
- Any non-Default mode never gets two rows.